The currency exchange in the shop lacks a test for trying to exchange more premium currency than the player holds. That attempt should be refused, shown to the player as an insufficient-premium-balance popup, and leave both balances untouched, including after a reload.

The existing exchange test class builds a started game through ShopJobTests.Started, which can rewrite the seed data, and opens the exchange window through Open. By replacing the premium balance of 100 with 40 and asking to exchange 50, I get a request that must fail. The test listens on the game bus for ShowPopupMessage and for PaymentFailMessage of ExchangeMoneyResponse. It checks that the failure message arrives and that the popup's StandardNotificationData title is the purchase_error_balance_premium_title key.

Checking only the in-memory state could hide a partial write, so the test calls ShopJobTests.Reload before reading balances through IBalanceProvider. Premium should still be 40. Default should still be 5000, which I expect is the seeded default balance, though that value still needs a check. If the current exchange job lets this through, the fix belongs in that job. The test itself is what pins the behaviour down.